Weapons can't be fired in battle today: asking the weapon spawn point where a projectile or thrown item should start just throws "not implemented." The start point should mirror to whichever side the character faces, so left-facing characters spawn items on their left.

Right now WeaponSpawnPoint.GetSpawnLocation throws a NotImplementedException, carrying the same battle-related message as some other unfinished pieces. So anything in the battle loop that needs a starting point for an item fails as soon as it asks. The spawn point is a child transform placed by hand. Its local offset already describes where the item starts, so I only need to mirror that offset horizontally.

I take Mathf.Abs of localPosition.x and negate it when facing.x is below zero. This means it doesn't matter which side the point was authored on. Zero facing counts as right-facing. I keep y and z unchanged and return a local position, not a world one, because the doc comment promises a local position. Mirroring by flipping the transform's scale would touch other objects, so I avoid it. The System using goes, since nothing needs it anymore. A test should check that a point at x=0.5 returns ±0.5 for left and right facing, and that the same holds if it was authored at -0.5.